The backpack view code is cluttered with casts that do nothing, such as casting the literal 0 to int before assigning it to IsFree, or casting node.ItemId to int before passing it to GetItemById. The same noise shows up across other UI views. It makes the item lookups harder to read and hides the places where a conversion really matters. These redundant casts should go, and the backpack's item filtering and common-queue speed-up requests must behave exactly as they do now.

In the backpack view, the CommonQueue speed-up branch builds a ReqCommonQueueSpeedUp and sets IsFree to (int) 0. The literal is already an int, so the cast means nothing. In three loops over PlayerModel.PlayerData.StoreItemInfoDic.Values, the code calls GdsItem's GetItemById((int) node.ItemId) and then filters by item.Behavior against ItemBehavior.ResourceItem or SpeedItem. Those casts are probably redundant as well, because ItemId most likely already matches the lookup's parameter type. I am doing the same cleanup in the other UI views, for hero lists, building basics, reward show types and Unity object comparisons.

I am dropping the casts outright rather than adding typed helpers or changing StoreItemInfo, because nothing is actually converted and the aim is only readability. The one real risk is that a cast is not a no-op. If ItemId were wider than the parameter, or GetItemById had overloads, removing the cast could fail to compile or pick a different overload. So I still need to check ItemId's declared type and GetItemById's signatures before trusting the build. The build is the main guard, since a narrowing cast that mattered would fail to compile once it is removed. The Unity object comparisons in the other views deserve the same check, so that the overloaded equality on UnityEngine.Object still applies after the casts go.

A test should confirm that the resource and speed-item lists built from a known store inventory stay the same. It should also confirm that a CommonQueue speed-up request still sends IsFree as 0 and IsUseCurrency as 1 only for item 13.